Some local variable names in the DACTE-OS PDF generator are unclear and make the code harder to read and review. One is "red2", which holds the ICMS base-reduction percentage taken from either the regular or the other-UF field. Another is "txto", a misspelled "texto" used when collecting observation text. Related fiscal code has the same kind of problem, where names like "toma4", "docRecCiot", "x" and "hx" misdescribe what they hold. I want these names to say what the value is, with no change to the generated document.

In the ICMS block, the generator reads pRedBC and pRedBCOutraUF into red and redOut. It then picks whichever is non-empty into red2 and formats that as a pt-BR percentage, with an empty cell when there is no reduction. The name red2 suggests a second reduction value, but it is really the chosen reduction. I'll call it reducao. In the observations loop, txto holds the xTexto of each ObsCont entry, which is then joined with xCampo when that is present. That name is only a typo, so it becomes texto. The same care applies in the other fiscal files. In one, toma4 actually holds the resolved tomador code, which can come from toma3. In another, docRecCiot is the CIOT responsible's document, so "Resp" fits better than "Rec".

This is a pure rename. I am not touching the conditions, the IsNullOrWhiteSpace checks, the "N2" formatting with PtBr, or the ": " separator. I considered folding red and redOut into a single expression, but keeping the intermediate variable with a clear name reads better next to the comment about formatting. Because each name is local to its block, there is nothing outside to update. I still need a compile check to make sure no remaining reference to the old names exists, for example another use of red2 or txto later in the same method.

Tests should pin the behaviour that must not move. A CT-e OS with pRedBCOutraUF only should still show the percentage in pt-BR form. One with no reduction should give an empty cell. An ObsCont with and without xCampo should produce "campo: texto" and the bare text respectively.